From the main menu, NEW GAME wipes a saved game at once. It sends the player to level 1 and clears coins without asking. CONTINUE with nothing saved still tries to load a game instead of telling the player there is none.

NEW GAME should ask first when a game is saved, and answering No should leave the progress as it was. CONTINUE with no saved game should show that there are no saved games, with an OK that closes the message.

This matters because one careless tap should not erase a player's progress.

Today clicouEmNewGame plays the button sound, then calls PlayerPrefs.DeleteAll, sets "levelAtual" to 1 and sets DataSave.liberarLoad, so the player's level and coins are gone at once. clicouEmContinue always sets liberarLoad and liberarLoadLevel, even when nothing is stored. The menu scene probably already has the two panels, "no saved games" and "start a new game?". They show translated texts ("You do not have \n saved games yet!"), but butMenu has no reference to them. I take "levelAtual" not being 0 to mean a game is saved, since that key is what New Game writes.

I'll give butMenu two public Image fields for the panels and move the reset into a private method. New Game shows the confirm panel when a game is saved, and otherwise resets as before. Yes resets, No hides the panel, and Continue shows the no-saves panel when "levelAtual" is 0, with OK hiding it. Each handler still plays the sound. I could have the menu skip the check and always ask, but asking a fresh player to confirm dropping nothing would be pointless.

Other code depends on the old behaviour. The test helper NovoJogo clicks New Game and then waits. Once a game is saved it would sit on the panel, so it has to click Yes when the panel is active. The test scene builder creates a blank Image for each public Image field and starts panels hidden, so the new fields should get objects automatically. That still needs a check. The language test now also pins the starting state, "NEW GAME" with only the US flag active. For that, ButLinguagens.atualizarLingMenu has to start true the way the scene holds it, which means the builder needs a way to seed plain values as well as objects.

The tests should pin three things. New Game with a save stays on "menu" and shows the panel. No keeps "levelAtual" at 7 and coins at 50. Yes still reaches level1 with the first question and zero coins. Continue with nothing saved stays on the menu, shows its panel, and OK hides it.